When the program starts with an ERP account in the ini but no token, it tries to log in. If the login is refused, the user sees nothing on screen and the ERP info just stays empty. The refusal and its reason should appear in the output log.

At startup, if the ini has no Token but does have an account, the code calls CaliRTData_Upload.Login() and ignores the bool it returns. Then it hands UpdateERPInfo an empty token. A refused login only reaches LogNC, the file log, so the engineer never learns why ERP features are missing. The fix is to check the return value and, on false, send an error tip through _taskPage.SendTip using the erpLoginFail resource. For that, Login has to expose why it failed. I'll store the reason in a public static LoginErr: the network error text when the response is null, otherwise res.message. Login already builds that string for its own log line, and a static field avoids changing Login's signature for other callers.

The startup flow carries on after a failure and still calls UpdateERPInfo with the empty token, as before. A test should start in production mode with a wrong password. It should assert that the ini Token stays empty and that txtOutputLog contains the formatted erpLoginFail message.